When a card is assigned on the EHS part of the form, the note recorded with the archive entry comes from the wrong note field. The note the operator types for the EHS card should be saved. Afterwards, that field is the one cleared.

While saving an EHS card assignment, the code calls _database.SaveNavstevaIntoArchiv with textBoxNote.Text as the note. The reset code later clears textBoxNote after clearing comboBoxEHSCard's items and before emptying its text. Both of these point at the generic note box and not the one that belongs to the EHS controls, textBoxEHSNote. So the archive gets whatever sits in the other box, probably empty or left over from a different operation. The EHS note the operator typed is ignored and then stays on screen after the reset.

The fix is to point both places at textBoxEHSNote. Changing only the save would leave the stale EHS text behind, so the clearing must change too. I should check whether textBoxNote is still used elsewhere, for example by the non-EHS path, and leave it alone there. A test should fill only the EHS note, assign a card, and check that the archive row holds that text and that the box is empty afterwards.